The expression engine offers many matrix operations, such as inverse, pseudo-inverse, determinant, transpose, trace, length and cross product, but it cannot compute the rank of a matrix. Users doing linear algebra need rank, so the calculator should support it alongside the other matrix functions.

The enum of math command codes groups the matrix functions in the 600 range: MCInv at 601 through MCUnitE at 611. Rank is missing from this set, so the parser has no code to map a rank call to and the evaluator has no case for it. I'll add MCRank as 612. That keeps it inside the matrix block and avoids colliding with MCValue at 701. Putting it in the 700s or reusing a general code would break the grouping that the other code probably relies on.

The enum entry does nothing by itself. The function-name table, the dispatch in the evaluator and any help or documentation list probably need matching entries, and I still need to check where the other 6xx codes are handled. The rank computation itself should use Gaussian elimination with a tolerance. Tests should pin down full-rank square matrices, singular matrices, non-square matrices in both orientations, the zero matrix giving 0, and near-singular input, so the tolerance behaviour stays fixed.